Some screens opened through FormController fail while they are being built. Their Designer settings fire handlers that read the screen's user context, and at that point the context has not come over from the opening screen yet. 083's verify and check-list screens hit this. When FormController opens a screen from a parent, that screen should already have the parent's own user context, the same object, from the moment it starts building. It should not get the context only after construction. Screens could then rely on it in Designer-fired handlers, and a framework rule test should guard this.

FormController.Instance.Open(name, parent, …) creates the screen by name. It probably assigns UserContext from the opener only after the constructor returns, but I still need to look at Open to confirm. InitializeComponent runs inside the constructor, so any handler that fires from a Designer-set property reads Me.UserContext too early. That fits 083's verify and check-list screens failing while they load. It also fits the context looking correct once the screen is up.

One fix would be to guard every such handler against a missing context, or to move the handler wiring out of the Designer in each screen. That would spread across many jobs and leave a trap for the next screen. I would rather fix the order in the framework, so that by the time the FormBase constructor finishes, the context from the Open call is already in place. One way is for FormController to keep the pending context for the thread while it constructs the screen, and for FormBase to pick it up during construction. I need to check that this cannot leak to forms built outside Open. It must also be restored correctly when a screen opens another screen during its own construction. A parent with no context, or no parent at all, has to behave as it does today.

The screen should get the opener's own context object, not a copy. Jobs may later write into the opener's context and expect the child to see the change. The test should pin down that same object.

For the test I add it to the framework UI rule tests, which run on a MenuThread's UI thread through OnUiThread. The opener is a bare FormBase subclass shown with a fresh UserContextData (JimushoID "0001"). The screen is a FormBase subclass that records Me.UserContext into a shared property right after MyBase.New, which stands in for a Designer-fired handler. I reset that property before the Open call. Afterwards I close every open instance of the test screen so nothing lingers on the thread. The test then asserts that the recorded context is not Nothing and is the same object as the opener's. I also extend the class summary to state this third rule alongside the [次へ] and UpdateData rules.